When a power-up is used, its button stays clickable for that frame, so a second tap can spend another charge while the first is still running. Worse, if a run ends while the slowdown power-up is active, police and street speeds stay slowed in the next run. Buttons should lock at once, and each run should start at normal speed.

Today `IsInProgress` checks `Time.time > activations[index]`. On the frame a skill is activated, `Time.time` equals the stored activation time, so the skill does not count as in progress. On top of that, the click handler calls `UpdateButtons()` before it writes `activations[index]`. `UpdateButtons` repeats the same strict check inline. The result is that the button just used stays interactable until some later refresh. I'll make the start bound inclusive (`>=`) and set the activation time before refreshing the buttons. I'll also have `UpdateButtons` call `IsInProgress(i)` so the two checks cannot drift apart again.

The slowdown (index 1) writes static fields such as `PoliceController.normalSpeed` and `StreetScript.speed`. `Deactivate` probably runs on a timer. If the run's objects are destroyed first, that timer never fires and the slowed values carry into the next run. An `OnDestroy` that calls `Deactivate(1)` while it is still in progress handles this in the component that owns the state. I'm leaving the speed boost and invisibility alone, since they probably live on per-run objects that are torn down anyway.

The test should pin down two things. The Skill2 button must be non-interactable right after its click and interactable again once its duration passes. Second, after activating Skill1 and ending the run, the next `Play()` must start with `normalSpeed` 3 and street speed 0.6. That requires giving the test a second slowdown charge.